The tutorial test stops once the tutorial is shown at step 2. It never checks the last step, so nothing guards the tutorial ending for good. The test should show that when the play button reports its step, the tutorial hides, is marked finished, and does not come back.

Right now the test waits for ScreenManager.Get.tutorial to show. It then asserts that the stored step is 2 and that PlayerTutorials.Instance.IsTutorialNeedShow still holds. That covers the tutorial reaching its last step, but not the step being completed. The risk is the end of the flow. If the step is not written as finished, or a later check reopens the overlay, the player sees the tutorial again on the next visit, and the test would not catch it.

I want to extend the same test instead of writing a new one. It already runs the tutorial up to the right point. The test will call CheckUpdateTutorialMetaGame with "point_on_start_button", the report the play button itself makes. It then asserts three things: the overlay is hidden, UserTutorialsStorage holds step -1 for the tutorial, and CheckLocationTutorWithAndroidTv returns false. CheckLocationTutorWithAndroidTv is probably the path that could show the tutorial again. That is why I check IsShow a second time after calling it, so the overlay stays closed.